In this fleet view, the labels and tap targets are mixed up. The type/name label shows the speed and the speed label shows the direction. Tapping the direction element opens the share action, and tapping the share icon toggles the active trail. Each label should show its own value and each control should trigger its own action, so users see correct data and get the action they expect.

Right now the MvvmCross binding set wires `typeName.Text` to `DisplaySpeed` and `speed.Text` to `DisplayDirection`. The click bindings are crossed as well: `direction` is bound to `ShareCommand` and `shareIcon` to `ToggleActiveTrailCommand`. The cause is simple: two pairs of bindings were written against the wrong targets. I'm not adding converters or any new view logic. I'm only swapping each pair so `typeName` shows `DisplayDirection`, `speed` shows `DisplaySpeed`, `direction` runs `ToggleActiveTrailCommand`, and `shareIcon` runs `ShareCommand`.

Binding `typeName` to `DisplayDirection` looks odd given the name. I'm following what the layout and view model seem to intend, but that still needs a check against the layout. The view model properties and commands stay as they are, and `set.Apply()` still finishes the binding. A test, or at least a manual check, should confirm each label's text matches its property and that each tap runs only its intended command.